The path comparer in the Comparers utility still compares the current platform against `PlatformType.Windows`. That enum name no longer matches the platform type that the runtime info now exposes, so the comparer does not build alongside the other runtime changes. It needs to use the current platform enumeration again. Paths must still be compared case-insensitively on Windows and ordinally elsewhere, in Compare, Equals and GetHashCode alike, because path matching across the backup depends on it.

The comparer has three methods, Compare, Equals and GetHashCode. Each one checks whether `IRuntimeInfo.CurrentPlatformS` equals `PlatformType.Windows` and then picks `OrdinalIgnoreCase` or `Ordinal`. Equals and GetHashCode trim whitespace first, then strip trailing path separators, directory separators and alternate directory separators. The runtime-info side is being reworked: enum members are renamed (`ApplicationAction.Start` becomes `Run`) and the platform enum is now referred to as `Platform`. So the reference to `PlatformType` stops resolving. The fix is to point all three checks at `Platform.Windows`. I leave the comparison logic, the trimming and the case rules as they are.

I am keeping the repeated platform check in each method rather than caching a StringComparison in a field. Caching would change when the platform gets read, and that is beyond a rename. Equals and GetHashCode must still choose the same comparison, or hashed collections will break. The renaming touches them together, so they stay consistent. I still need to search the project for any other leftover `PlatformType` references, and confirm that `Platform` resolves through the existing usings with no ambiguity, since another file already needed an alias to settle a `File` name clash. A test should pin down that on Windows paths differing only in case compare equal and hash the same, that on other platforms they differ, and that a trailing separator is ignored.